The web report screens reachable from the main window's menu (client report, latest reports, DP transfer, my history, portfolio, payout, and the ELRANIX funds and stocks pages) have no automated coverage. Each one builds an address from the logged-in user's details and loads it in an embedded browser. If the path, the parameter order, the login key, the user id or the back-office id goes wrong, nobody finds out until a user sees a broken page. A test is wanted that opens each of these screens as a real user and checks the exact address it ends up showing.

Each of these menu items opens an MDI child holding an AxSHDocVw.AxWebBrowser and navigates it to a URL built from modMDI.gobjUtilityLoginDetails. The existing tests in ReportsTests drive the main window through WithMainWindow with a login such as trader1/trade123, and StartTests.RunAnsweringDialog covers clicks that may raise a message box. Nothing checks the address the browser gets. Under Mono the browser control cannot render a page, so the address it was sent to is the only thing I can observe, and that is what I want to assert on.

To read the address, I plan a small recursive helper that walks the control tree of the opened form and finds the AxWebBrowser. Under Mono its first child control carries the address as its Text. The helper returns Nothing when no browser is found, so the recursion can carry on through sibling containers. I read it through the control tree rather than through a named field on each form because the report forms probably differ in how they name and nest the browser, and a tree walk works for all of them.

The test itself is table-driven. Each entry pairs a menu item key, found with FindMenuItem on lfrmMain.Menu.MenuItems, with the tail of the address it should produce. The key is read at run time from LoginKeyValue, since it changes with every login. I assert with EndsWith instead of a full match because the host part comes from configuration. The ELRANIX entries have no leading slash in their expected tails, and ClientReport and LatestReports expect the same address. The UserId 2 and BackOfficeId CL0001 values probably come from the trader1 test data and still need checking against the seed.

Each click goes through RunAnsweringDialog so a stray dialog cannot hang the run, and I take ActiveMdiChild as the opened screen. I close each form after asserting so the next iteration's ActiveMdiChild is the new screen and not a leftover. The test pins down the path, the parameter names, their order and their values for every screen.